A plain game start no longer brings up the main menu, but the tests in this file assume the menu is already open. They should show it explicitly wherever they rely on it. A relaunch that checks the Oil Rig promo must still see exactly what a real launch shows.

The local `Start(prefs)` helper clears the fake store with `FreshStore.Clear()` and calls `GameRun.Start`. That is all it does, so the tests quietly depended on start also opening the main menu. The simplest fix is to have the helper show the main menu right after starting, through the call the other test classes already use. Every test that begins from the menu then keeps working without edits of its own.

One test needs different handling. It sets `completedLevel` to 2, quits, relaunches on the same prefs, waits 1.5 seconds and expects `Canvas/OilRigPromo/Title`. Sending that relaunch through the helper would probably put the menu over the launch flow and change what the screen shows. So that second start clears the store and calls `GameRun.Start(prefs)` directly, without forcing the menu. The clear still matters there, so the IAP store sets up fresh after the quit. The test should still pin that the promo appears and that `OilRigMission_Unlocked` becomes 1 after "WatchVideo".